The code that grants achievement rewards is cluttered with casts that do nothing, such as an explicit cast on a null argument to the gold toast popup. Nearby result and achievement code has the same problem. I want them gone so the code is easier to read, with no change in behavior.

In the GOLD branch of the reward switch, the code adds `data._reward` to `_coin`, tracks the gain, and then calls `PopupManager.Instance.ActiveTostPopUp` with the formatted text and `(Sprite)null`. A cast on null only matters when it picks between overloads. If the second parameter is the only reference type that could take null, the cast is just noise. Before I drop it, I still need to check `ActiveTostPopUp`'s overloads. If another overload's second parameter also accepts null, a bare `null` becomes ambiguous and the code stops compiling. A named argument would work too, but a plain null is the smallest change if it resolves cleanly.

The related cleanups follow the same rule. Int-times-float already promotes to float. Int divided by 25 is already integer division. `Mathf.Abs` on an int should already return an int. A test should confirm that the project still compiles. It should also confirm that a gold reward still raises `_coin` by the reward amount and shows the toast with no sprite.